When a video starts in an error state and then jumps straight to ready, the error handling keeps running anyway, so the error message can still appear over a video that plays fine. Separately, on a flat screen, moving the vertical distance slider also shifts the screens sideways and in depth whenever their parent is not at the origin. The video should play cleanly after a brief error, and the slider should move the screens only vertically.

In VideoError I start the error routine with StartCoroutine(Error()), and in VideoReady I try to cancel it with StopCoroutine(Error()). Each call to Error() builds a new enumerator, so the stop call targets an object Unity never started and the running routine is untouched. That defeats the comment in VideoReady about stopping buffering without a message. I could stop by method name, but that needs the string overload and a string-started coroutine. Instead I keep the enumerator in a field: VideoError assigns Error() to it and starts that, and VideoReady stops that same object. The field is null if no error has happened yet, so VideoReady must check for null before stopping, since a normal start reaches it with no error at all.

The second problem is in the flat-screen branch (when pantallaCurva is false). I assign pantallaL and pantallaR's localPosition, but the x and z come from transform.position, which is world space. If the parent has any offset or rotation, each slider change moves the screen to a wrong spot, and the error builds up on every call. The y value comes from pantallaLPos and pantallaRPos, which I take to be local positions, so the x and z should also come from localPosition. Then the whole vector stays in one space and only y changes.

A test should trigger an error, then ready, and check that the error routine is stopped and no message appears. A second test should give the screens a parent with an offset, move distanceVertical, and check that the local x and z of both screens stay the same while y follows the slider.